On the unfreeze inventory screen, the grid's selection gets lost or wrong after a refresh. If the previously selected row was index 1 and the reloaded data has fewer rows, nothing is reselected. A row picked with a cell click is not remembered for the next reload. One handler rethrows errors instead of reporting them like the rest of the form. Selection should survive reloads, and errors should reach the user through the usual path.

After rebinding dgvUnFreeze to dataSet.Tables[0], the code reselects the old index if it is still below Rows.Count. Otherwise it falls back to the last row, but only when index > 1. That leaves a gap: with index 1 and a reload that returns a single row, neither branch runs and nothing is selected. Index 0 past the end means an empty grid, so that case has nothing to pick. Changing the guard to index > 0 covers index 1. The comment should read "at or beyond" the new row count. A test should reload from index 1 to one row and expect row 0 selected. A second test should reload from index 7 to five rows and still expect row 4.

The cell-click handler moves Selected and CurrentCell to e.RowIndex but never updates _selectedRowIndex. The reload logic probably reads that field, so a clicked row is forgotten on the next refresh, and I'll set it there as well. A test should click a row, reload, and check that the same row comes back. Last, the handler near the end has a catch that does "throw ex", which drops the stack trace and lets the error escape an event handler. I'll route it through ExceptionManager.HandleEventException with this.ToString(), the method name from MethodBase.GetCurrentMethod().Name, and this.Text. This probably matches how the file's other handlers report errors, which still needs a look.